Tests that need a per-player copy of a shipped server data file with one value changed each build it by hand. The activity/recharge tests carry a private helper that does a plain string replacement. The honor-mine test repeats the same folder-and-file steps inline so it can use a regular expression for the time zone. This duplication means every new test that needs a tweaked player file copies boilerplate. One shared way to write such a file is wanted, able to handle both fixed text and patterns.

Right now the activity/recharge tests have a private static PlayerFile. It creates data/players/<player> under the base directory and reads the shipped file from data. It asserts with Assert.Contains that the literal "from" text is present, then writes the file with string.Replace. The mine test does the same by hand but cannot use that helper, for two reasons. The helper is private to another class, and its timezone value varies, so it needs Regex.Replace on "\"timezone\": -?\\d+". Both tests keep their own copy of the path logic.

I'll move the helper onto TestGame, next to the code that starts per-player servers, and make it pattern-based. It will check with Assert.Matches and write with Regex.Replace. A literal-only helper wouldn't cover the mine case, and a pair of overloads seems like more surface than it's worth. The existing literal arguments ("\"totalNum\": 0", "\"diamond\": 300,", "\"vipLevel\": 1, \"vipExp\": 100") contain no regex metacharacters, so they behave the same as patterns. Callers passing literals with dots, parentheses or brackets would need escaping later. The replacement strings here have no '$', so substitution syntax isn't a concern.

Then the recharge tests call TestGame.PlayerFile and drop their System and System.IO usings. The mine test drops its Regex using and collapses to one call. TestGame gains the Regex using. The assertion still pins that the shipped file really contains what's being changed, so a drift in the shipped data fails loudly instead of silently serving unmodified data. The existing tests exercise every caller.